EventAndEndTests and OfficeTests each carry their own copy of the same office setup: the three fields for the game manager, player info and GameMain, plus a helper that loads a spared save at a grade and enters the office. Any change to how tests enter the office then has to be made twice, and the copies can drift apart. The suites should share one definition of that setup.

Today EventAndEndTests declares private gm, p and main fields. Its Office(grade = 1) calls TestGame.Office(TestGame.Spared(grade)), takes myPlayerInfo, and finds the GameMain object. OfficeTests has the same fields and helper line for line. I'll move them into a shared abstract base class next to TestGame, with protected fields and a protected Office, and have both suites inherit from it. The test bodies then keep using gm, p, main and Office() unchanged.

A base class fits better than a static helper on TestGame. The tests read these fields everywhere, and a static method would have to return three values, so every caller would need rewriting. xUnit builds a new instance of the class for each test, so protected instance fields keep the same per-test isolation the private ones have. The base class is abstract and has no test methods, so xUnit won't try to run it. Behaviour must not change, so no new test is needed. The existing suites passing unchanged is the check.